Several comments in the proximity sensor plugin name the wrong platform. In this file, the restore-on-connect logic and the note on saving plugin state say "IPC4", but the code checks for ADL. The comments should name the platform the code actually tests, so readers are not misled about when the saved state comes back.

In RegisterForExternalSensor, the saved PluginStateUserselection is restored only when PersistentSettings.PlatformType casts to PlatformType.ADL and the value is not NotSet. The comment above it says this happens "on IPC4 only". The comment on the Item_SensorLeave path, where the plugin is switched off when InternalSensorType becomes None, also says RegisterForExternalSensor restores the state "on IPC4". Neither label matches the condition, so anyone reasoning about platform behaviour from the comments gets it wrong.

I'll change both comments to say ADL, because the code is the source of truth and the ADL check stays as it is. Other files in the plugin have the same drift, with MTL, ANVL and Hexa written where the code checks ADL, and "Tiger" written for TigerLake. I'll fix those alongside so the naming is consistent throughout. Only comments change, so behaviour does not, and no test is needed beyond a build.